The print range picker icons are off. The stacked-pages icon is drawn filled solid, so it reads as a dark block. The case for printing selected cells should instead be the option for printing some pages, so the icon matches the range the user picks.

In this drawing code, one print range case draws three page icons, each offset by 3 pixels in X and Y, with EPageDrawIconFillType.Solid. When filled pages sit on top of each other, the edges of the ones behind are lost and the stack looks like one dark shape. Drawing each page with EPageDrawIconFillType.White should keep the outlines clear while still covering the page behind. I'm assuming White fills the page background and draws the border, but I need to check that in PageUtility.DrawIcon.

The next case is keyed on EPrintRange.SelectedCellsRange, and it should be keyed on EPrintRange.SomePages. Its body draws three cells with two 3 px gaps across the width, so I need to decide whether that picture fits "some pages" or needs redrawing. Other code probably still refers to SelectedCellsRange: the enum itself, any switch over it, and the print code that acts on the chosen range. All of it has to move together, or the build fails or the picker shows no icon for that value. A check or rendering test should confirm that every EPrintRange value still produces an icon, including at small widths where the 3 px offsets take up much of the space.